Callers have to write SharedData.colorForState(state) and SharedData.toDefaultMoveZ(pos) instead of calling these helpers directly on a RegionState or a Vector3, the way the newer colour and text helpers already work. The views should be able to call them in that member style, and existing static calls must keep working.

SharedData is already a static class. It holds two colorForState overloads, one taking a RegionState and an alt flag, and one that also takes a base colour, plus toDefaultMoveZ, which rebuilds a Vector3 with its z set to defaultMoveZ. They are plain static methods, so a call like state.colorForState() does not compile today. The simplest fix is to mark the first parameter of each with this. That keeps the signatures, and every static call stays valid. It matches the style of the other helpers in the project, such as Colors.toAlphaColor and TextUtil.toColor. Moving these methods into separate extension classes would be heavier and would break the existing SharedData.* calls.

The one-argument overload calls the two-argument one, passing Color.white. That still resolves the same way once both overloads are extension methods. I still need to check for name clashes: a member or extension named colorForState or toDefaultMoveZ on RegionState or Vector3 anywhere in scope would make the new calls ambiguous. Tests should confirm two things. The member-style call and the static call must return identical colours for each state, with and without alt. toDefaultMoveZ must keep x and y and replace z with defaultMoveZ.